When a sword swing links into the next one, or an attack is interrupted, the weapon trail gets out of step. The wrong mesh fades and gets removed, and a trail can be left behind after combat ends. Every swing's trail should fade and clear on its own.

Right now StartAttack appends a new TrailMesh and sets `on`, without touching the previous swing. StopAttack fades `trail.Last` whenever the list is non-empty, even if the trail is already off. The Fade coroutine then calls RemoveFirst, which removes whatever mesh is oldest, not the one it faded. So a linked swing leaves the earlier mesh unfaded. A second StopAttack, for example from an interrupt after a normal stop, starts another fade and removes an extra mesh. My fix: StartAttack calls StopAttack first, so a linked swing fades the mesh before it. StopAttack fades only when `on` is true. Fade removes its own mesh with `trail.Remove(t)` instead of the head of the list.

The duplicate-stop case is the edge I care about most. With the `on` guard, the second call does no harm. The combat test should pin down the linked attack that gets interrupted by a hit. After the waits, the trail renderer must report empty and no new exceptions may have been logged.